Saving message preferences silently fails when the stored AppID or preference type differs only in letter case from the one being saved. The existence check treats them as the same preference, but the follow-up update touches no row, so the change is lost while the save still reports success. Separately, loading preferences breaks once a row ID passes 32767. Both should work: case-insensitive updates should take effect, and large IDs should load normally.

Right now the save path calls IsPreferenceExists, which compares with nocase, and on a hit runs an UPDATE whose WHERE clause compares AppID and PreferenceType exactly. A pair like "MyApp"/"myapp" passes the lookup, takes the update branch, matches zero rows, and since the update result is ignored the method still returns true. I could make the lookup exact instead, but that would send the mismatched pair down the insert path and create a near-duplicate row differing only in case. Making the UPDATE use COLLATE nocase on both columns keeps the lookup and the update consistent, which is what the existing lookup already intends. One edge case: if the table already holds several rows differing only in case, the update now touches all of them; that seems the right outcome for a case-insensitive key, though the insert path and any unique constraint probably deserve a look. The ignored update result stays as it is for now.

In the read loop, Convert.ToInt16 on the ID throws OverflowException past 32767, even though the key is never passed to PreferenceItem. Switching to Convert.ToInt32 fixes the overflow and matches the int variable. I'll update both comments to describe the new behavior. Tests should save a preference, save again with differently cased AppID and type, and confirm IsEnabled changed; and load a row with an ID above 32767 without an exception.